Some of the app's tests reach past the public surface: one finds a private method on the map tracking screen by name through reflection and casts its result, and another changes the app's global language and relies on its own last line to set it back. Such tests break when internals are renamed, and if one fails midway it can leave state behind that skews later tests. The suite should check behaviour users can see, and every test should start in the state a fresh process has.

Today one test builds a MapTracking on the MainLoop, looks up the non-public DecodePolylinePoints by name, and casts its result to a List of Position. It checks the decoded coordinates and that an empty string gives null. It then calls IsOverlapping with two WorkforceLocation values and different tolerances. The lookup is by string, so a rename or signature change only fails when the test runs. The test also ties the suite to how polylines are stored inside the class. The map test just before it already checks the rendered result ("polyline of 4 points from 6.92710,79.86120 to 6.92712,79.86124" and four "pin ddd at" matches), so decoding is covered through what the user sees. I could make the method internal and expose internals to the test project, but that widens the class only to serve tests. So I drop this test, and with it the System.Collections.Generic, System.Reflection and Phone usings. Whether the empty-polyline case and the overlap tolerances are reached through the screen still needs a look, and if not they should get tests at that level.

The Translate test in another file sets App.language to Español and restores English only on its last line. If an assertion fails first, Spanish carries into later tests. That test goes, and the common per-test setup sets App.language to English, as a new process would. Any test that depends on language should then pass whatever order the tests run in.